The service's tests lock in two wrong behaviours. GetSoftwareComponentURIMinVer compares versions as text. A LogonManager at 6.4 is therefore treated as meeting a 10.0 minimum, and a component at 10.1 can rank below one at 9.x. Versions should compare as numbers, and the URI lookup and the name lookup should pick the same component. The folder listing for Sales also names the wrong owner for "Sales Overview": it should be Bob Baker, not Alice Archer. The tests need to expect the correct results so these mistakes cannot return unnoticed.

The test for GetSoftwareComponentURIMinVer is named TakesTheHighestVersionAsString, and it asserts that asking for LogonManager at "10.0" returns the LogonManager URI. That only passes because the comparison is textual: "6.4" sorts after "10.0" as a string. The test was recording the bug rather than guarding against it. I am renaming it to TakesTheHighestVersion and flipping that assertion to expect null, since 6.4 is below 10.0. The checks for 6.0 (found) and 6.5 (null) stay as they are. The comment about 6.4 being listed before 6.1 still holds, because the highest qualifying version must win, not the last one listed.

Fixing the 10.0 case alone does not prove the comparison is numeric, so I also want a case where text order and number order disagree in the other direction. With a StoredProcessWebApp at 10.1 and a minimum of 9.4, numeric comparison must choose 10.1. The test expects the StoredProcess URL from GetSoftwareComponentURIMinVer and the name "StoredProcessWebApp10.1" from GetSoftwareComponentName, so both lookups are pinned to the same choice. The test fixture probably needs a 10.1 StoredProcessWebApp entry alongside any 9.x one; I still need to check that. Versions with a different number of segments are worth a look too, but the lines I am writing do not cover them.

In the Sales folder listing, the expected entry for "Sales Overview" becomes "Bob Baker". The current code probably reads the owner from the wrong field or the wrong entry, and the expectation was written to match that output. The other entries, the folder list and the LastModified check stay unchanged. I am also rewording the summary on IServiceFavorites. The reason a generated client sees a different VAFavoriteInfo is that the service keeps its folders private, not that its collections are get-only.